When a method's symbol is built, its parameter list is taken from the whole new method scope, not only from the declared parameters. The method's parameters should be exactly the declared ones, in declaration order, so that checks and code generation see the correct signature.

Right now, when visiting a method I open a fresh SymbolTable scope, visit the params, and pass sTable.toArray() into the MethodSymbol constructor as the parameter array. That relies on the scope holding nothing but parameters at that moment, and on toArray returning them in declaration order. Both assumptions are fragile. If the table is backed by a hash or returns its entries in some other order, the signature order may not match declaration order, and I would want to check how toArray behaves. Anything else that ends up in that scope would also leak into the parameter list.

Instead I'll keep a per-method list, curParams, reset just before visitParams. The parameter visitor appends each symbol right where it puts it into sTable, so a duplicate that is rejected with the error is also kept out of the list. I then turn the list into a Symbol[] for the constructor. The scope object is still handed to MethodSymbol for body locals. A test should declare several parameters and assert that their order and count on the MethodSymbol match the source, with and without a duplicate name.